The project does not build: this file imports Xamarin.Controls, Xamarin.Utilities and Com.Leon.Lib.Settingfriendly, and no library in the project provides them. The compile errors need to go away without changing how the file behaves, because the build has to succeed.

Right now the file pulls in three namespaces, Xamarin.Controls, Xamarin.Utilities and Com.Leon.Lib.Settingfriendly, that no referenced library supplies, so the compiler stops on those using directives. Nothing in this file uses a type from any of them, so they are dead imports that break the build. I could delete them outright, but I would rather wrap each one in an #if on a symbol that is never defined (MISSING_NAMESPACE) and leave a short comment beside it saying why. That keeps the intent visible to anyone who later brings the library back, and a plain delete would lose that.

The same situation appears elsewhere. Other files have alias usings for types that do not exist, such as the DialogHelper alias and the Struct_Class aliases, and I guard those the same way. References to Home_Activity move to AndroidSystem.MainActivity. Before each guard, I still need to confirm that no type from that namespace is actually referenced in the file. The real test is that the project compiles cleanly and the screens still behave the same at runtime.